The static setup that builds the interval bound names reaches into the interval view model's internal arrays (bsf, bsg) and overwrites one of them in place through azw. It also sizes one array from one of them and loops over the other's length. The bound kinds and the assignment view model's members have since been renamed, so this code no longer lines up with them. I want each bound name to come directly from the bound kind at the same position, without changing the view model's arrays, and this code updated to match the new member names.

Right now the static constructor of Functions sets IntervalBoundValues to a fixed three-element order. It then copies allIntervalBoundEnums into AllIntervalBoundValues. After that it only works with two unclear arrays on IntervalsAndInequalitiesVM. It null-checks bsf and sizes IntervalBoundDisplayNames from bsf.Length. It loops up to bsg.Length, writes azw(bsf[index]) into each bsg slot, and finally exposes bsg itself as IntervalBoundNames. So the names live in another class's static array, that array is changed as a side effect of this class loading, and two different arrays set the lengths.

The need is partly cleanup and partly a matter of following renames. The bound kind members are now OpenBounded and Infinite, not Open and Unbounded. The assignment view model exposes TestAssignment rather than ta. Both predicate closures that read AllowShowSolutionsBeforeDue and test for Questions.AssignmentSettings.Exam have to use the new member, and their logic stays the same. The fixed order stays Closed, then the open bound, then the unbounded one, because lookups by position depend on it.

For the names, I would rather not keep bsf, bsg and azw and only rename them. Building the names from AllIntervalBoundValues, which this class already holds, removes the hidden dependence on how those arrays line up with the enum list. I fill a fresh local array by calling the view model's IntervalBoundSymbol on each bound kind at the same index, then assign that array to IntervalBoundNames. The view model's own arrays are no longer touched. The null check moves onto AllIntervalBoundValues, which is the array actually read now. I keep the ArgumentNullException("array") message unchanged. IntervalBoundDisplayNames is still only sized and never filled, now from AllIntervalBoundValues.Length, so I update the doc comment to say this without pointing at bsg.

For edge cases: with one array setting both the size and the loop bound, there is no length mismatch left to get wrong. The empty-array case just gives an empty names array. I also add a short alias for Questions.Question2 at the top of the file. Other files in this rename touch related members, so whatever still reads bsg or calls azw elsewhere probably needs a look, because those may go away or change meaning.

A test should check that IntervalBoundNames has the same length as AllIntervalBoundValues. It should also check that each entry equals the symbol of the bound kind at the same index. It should check that IntervalBoundValues is exactly Closed, OpenBounded, Infinite in that order. Finally, the two show-solutions predicates should still allow the early view only when the setting permits it or the assignment is not an exam, and always allow it after the due time.